During game data loading, nothing groups areas by their base landform. Code that needs every area of a given terrain type has to scan the full area list each time. An up-front grouping, one per landform name, would make terrain-based area lookups simple and cheap.

While the data tables are set up, the item data is already turned into jagged arrays per category (itemDataTable_), and the room-resident lists are built right after. Areas live in areaData_, and each has a baseLandform_ index. Nothing collects areas per landform, so any caller wanting "all areas of terrain X" has to filter areaData_ itself. I'll build landformAreas_ here as an array sized by AreaData.LANDFORMNAMES.Length. Each slot holds the result of Array.FindAll on areaData_ for that base landform. This follows the same precompute-once pattern as the item table and avoids a List-then-ToArray pass.

areaData_ can contain null slots, so the predicate must check for null before reading baseLandform_. A landform with no areas ends up as an empty array, not null, which keeps callers simple. An area whose baseLandform_ falls outside the LANDFORMNAMES range is silently left out; that probably deserves a look. The field declaration also needs a look. A test should confirm every non-null area appears exactly once, under its own base landform.